On Mono, the paged list forms in ShujuTjPlugins show stale or blank cells after the user moves to another page. A fresh table is bound each time, but the grid's existing columns don't pick up the new table's fields. The tests don't notice, because they read the bound DataTable rather than what the grid displays. The test helper that reads a column should check the values users actually see.

Today the `Column` helper in the tests takes the named `BindingSource` from the form, casts its `DataSource` to a `DataTable`, and returns that column's values sorted ordinally. So it proves the data reached the binding source, not that the grid shows it. The plugin forms are being changed to rebind their grids by setting `DataSource` to null and then back to the binding source after each page load. Mono does not map a new table's fields onto columns that already exist. A test that only inspects the table would pass with or without that fix.

I'll locate the `DataGridView` by scanning the form's non-public instance fields for the grid whose `DataSource` is that same binding source. I'll then find the column whose `DataPropertyName` matches. If there is one, I read the cell values from the grid rows, skipping the new-row placeholder and using `Convert.ToString` so null cells become empty. If the grid has no such column, I fall back to the table as before, so callers that ask for unshown fields still work. Sorting stays ordinal, so results are compared the same way regardless of source.